The pet tables in res/Data/ carry more than the client reads. PetQuality.txt has a MaxLevel column that is ignored, so the client cannot tell how far a pet of a given quality can level. The feed items in PetFeedItem.txt, which are exp foods and endurance foods, are never loaded, so the feeding screen has nothing to list. The client needs both from the static data: the level cap for each quality, and the food items of each kind in table order. The pet screens can then show level progress and offer food without hardcoding either.

Right now PetMgr.ParsePetQualityData reads only Quality and Name from each row. It fills s_QualityNames and tracks s_TopQuality. Nothing reads MaxLevel, and nothing parses the feed table at all. The pet data layer is getting helpers that ask for a quality's max level and for pages of exp or endurance foods. So the static manager has to hold that data and expose it.

For max level, I'll keep a second dictionary keyed the same way as the names, filled in the same loop with ReadUShort("MaxLevel"), and cleared alongside s_QualityNames. A lookup by quality uses TryGetValue and returns 0 when the table has no entry. That gives callers a plain number rather than an exception or a sentinel of my own. Keying it by int, as s_QualityNames is keyed, keeps the two maps consistent, and callers holding a byte quality widen it for free.

For feed items, the file has an ItemID and a Kind, where 1 means exp and 2 means endurance. I could store a single list of (id, kind) pairs and filter on each request. But the consumers page through one kind at a time and want table order. Two lists filled during parsing keep order, make paging a simple GetRange in the caller, and avoid re-filtering. Any Kind other than 1 lands in the endurance list, and GetFeedItems treats any kind other than 1 as endurance too. That matches a two-valued column, and it won't drop rows over an unexpected value. Both lists are cleared at the start of a parse, so reloading doesn't duplicate entries. GetFeedItems returns the live list. That's acceptable because the paging caller copies a range out of it, but callers shouldn't mutate it.

Outside this file, whatever loads the other pet tables still needs to open PetFeedItem.txt and call the new parser. I still need to check where that loading happens. The summary comment gets the new column and table. A test should check several things. A quality table with MaxLevel values yields them per quality, and 0 comes back for an unknown quality. A feed table with interleaved kinds splits into two lists that each keep file order. Parsing twice gives the same contents, not doubled.